The scene-building code repeats the same small setup in many places. Several builders each wire up their own EventSystem, UIInputManager (with the confirm shortcut) and MenuPageManager. Many helpers and callers create a UI object by making a plain object and then adding a RectTransform by hand. Because the copies live in different places, they can quietly drift apart, and any future change to menu wiring has to be made in every scene. I want each scene's menu plumbing, and every bare UI container, to come from one shared place in the UI helpers. The built scenes should come out exactly as they do today.

Right now the Ui static class has Group(name, GameObject parent, active), which makes an object through Kit.Object and adds a RectTransform, and it sits down near the leaderboard helper. Canvas, Text, Image, Page and Button<T> don't call it, though. Each of them repeats the same two lines of Kit.Object plus Kit.Add<RectTransform>. Outside this class, the settings Slider helper does the same thing by hand. On top of that, BuildMenus and the HUD's Menus method each create an EventSystem, a UIInputManager wired with "eventSystem" and Assets.shortcutConfirm, and a MenuPageManager, line for line.

None of this is a bug today, but it is duplication waiting to drift. The menu wiring is the riskier copy. If one scene ever gets a different field set on UIInputManager, navigation will behave differently between scenes, and nothing will flag it. So I'll put that trio into a Ui.MenuSystem() that returns the MenuPageManager. BuildMenus stores that return value in menus.manager. The HUD ignores it, just as it ignores the manager today. initialPage stays unset, as both callers leave it now, and I'll say so in the doc comment. Both call sites can then drop their UnityEngine.EventSystems import. The Ui file picks that import up instead.

For RectTransform objects I'll route every helper through Group. I'll move Group up beside the other primitives so it reads as the base building block rather than an afterthought. Canvas becomes Group(name, null). Its optional Transform parent goes away, which means any caller still passing a parent has to be checked and changed. Passing null needs the cast to GameObject, because a Transform overload of Group also exists and the bare null would be ambiguous. I also need to confirm that Kit.Object accepts a null GameObject parent and treats it as a root object, the way the old Canvas did with its Transform overload. The active flag passes straight through for Text and Image. Page, Button and Canvas keep the default of true, which is what they got before.

While I'm in the HUD, I'll let Ui.Fill set firstHighlightedButton and cancelButton on the pause page. That needs checking: Fill must do the same thing as the two lines it replaces, using resume for both roles. Separately, the debug dump walks every game object twice. I'll fold the Collider2D collection into the first pass. That first pass already skips objects that are not active in the hierarchy, so the separate activeInHierarchy check in the collider condition becomes redundant. I need to make sure the skip happens before the collider code in the merged loop, so that inactive colliders still stay out of the world list.

Any test should compare built hierarchies before and after this change. Each scene should still have exactly one EventSystem, one UIInputManager with its eventSystem and confirm shortcut set, and one MenuPageManager. Every Ui-built object should still carry a RectTransform and keep its active state. The canvas should sit at the root. The pause page should still highlight Resume first and use it for cancel. The debug dump should still list the same colliders, in the same order.